When more than ten addresses are passed to the address fixer and the user clicks OK, the result contains only the first ten. Every address after that is silently dropped. On OK the caller should get back all of its addresses, with the later ones unchanged, so that no data is lost.

In FixAddressesInternal, only addresses.Take(10) is queued into fixingInfo and shown. On OK, res is built from the items in fixingInfo, with an item's ResultAddress added in the else branch. On Cancel, res gets the whole input through res.AddRange(addresses). So a caller passing eleven or more addresses gets a shorter list back on OK, and the comment above the loop even records that. Capping what is displayed is fine, but dropping the rest loses the caller's data.

The fix is to append the addresses that were not shown, untouched, after the fixed ones in the OK branch. I use addresses.Skip(fixingInfo.Count) rather than a hard-coded 10 so the skip stays tied to how many were actually queued. The input has fewer than ten addresses, Skip returns nothing. Because addresses is enumerated again, a lazy one-shot sequence could misbehave, so the callers probably need a look. The comment has to change to match. A test should pin down that, with twelve inputs and OK, the result has twelve entries in the same order, with the last two unchanged.